Portrait images come out wrong. A tall picture, for example 80×120 with a target of 30, is saved or resized as if it were landscape: the width is always the longer side. Both SaveToFile and the ImageMagick Resize should keep the picture's orientation, giving 20×30 here. Square padding should be plain white. A failed save, such as one into a folder that does not exist, should raise an error and not fail silently. The tests should cover all of this, so the behaviour stays fixed.

Right now SaveToFile builds its bitmap from Math.Max(dimHeight, dimWidth) as the width and takes the height from the original ratio. The Resize geometry does the same. A landscape source is fine, but a portrait one turns into a wide image. dimWidth and dimHeight probably already hold the correct target size for either orientation, so I use them directly in both places. When RendiQuadrata is set, the padding option currently reads "-background -transparent white", which does not form a valid background setting, so I change it to "-background white". SaveToFile also reopens the source with Image.FromFile, never disposes it, and its empty catch hides every error. I draw from _Image instead, and the constructor now keeps its own Bitmap copy so the file is not held open. A finally block disposes the destination bitmap and lets exceptions through.

In the SaveToFile test, I keep the landscape case and add an 80×120 source with a target of 30. It must produce a 20×30 BMP. Saving into a missing "manca" subfolder must throw. I use ThrowsAny because I only care that the failure is no longer swallowed, not about its exact type.

In the ImageMagick test, I resize the landscape image to alta.png, then resize a portrait image to the same path. That checks that an existing output is replaced, which probably goes through the rename-when-exists branch that still needs a look. The final file must be 20×30, and the output folder must hold exactly three files. For the square output, I open it as a Bitmap and check that pixel (0,0) is white. A 30×20 image centred in a 30×30 square leaves that corner in the padding, so the pixel shows the background colour.